The battle report message TSM_BATTLEREPORT has no members today, so it serializes as an empty message and the client never receives any report rows from the server. It needs to carry its list of report rows so the battle report screen can show real results.

Right now TSM_BATTLEREPORT in PROTO_BATTLEREPORT has only its constructor and the IExtensible plumbing. protobuf-net therefore skips any field the server sends and leaves it in the extension object, where nothing typed can reach it. The message should hold a repeated TReportRow at field tag 1, under the name Rows. Other message classes that go with this, such as TSM_SELECT_TANK, TCM_ARENA_ATTACK, and the TFightFlag and TFightProp types, also need their empty bodies filled in.

I'll follow the style the other generated classes use for repeated fields. That means a readonly List that is created at construction and a getter with no setter. It gets a ProtoMember attribute with DataFormat.Default and no IsRequired or DefaultValue. protobuf-net adds to the existing list while it deserializes, so a message with no rows gives an empty list, never null. The tag number and the TReportRow type must match the server's .proto, and I still need to confirm TReportRow carries its own fields. A round-trip test should check that serializing several rows and reading them back keeps both the count and the order.